The coordinate-conversion contract, IGeoToScreenConverter, is declared inside the same file as its one implementation, GeoToScreenConverter. The new 2D map context exposes a converter property typed by that interface, so the contract should stand as its own unit rather than be tied to the implementation's file.

Today this file in namespace GALVETIX.Map.Wpf.UI.GpsMonitoring declares IGeoToScreenConverter, with three Convert overloads: System.Drawing-style Point to GeoPoint, System.Windows.Point to GeoPoint, and GeoPoint back to Point. Right below it is GeoToScreenConverter, which wraps a MapControl. Map2DContext now builds a GeoToScreenConverter from its MapControl and exposes it as an IGeoToScreenConverter property. Code that only needs to convert coordinates should depend on the interface without that depending on where the implementation lives. So I am taking the interface out of this file and putting it in its own file, in the same namespace and with the same members and Russian doc comments. GeoToScreenConverter stays here and keeps implementing it.

If the namespace changed, every caller would need new using directives. Keeping it the same avoids that, and Map2DContext already imports GALVETIX.Map.Wpf.UI.GpsMonitoring. I still need to make sure the interface ends up declared exactly once, so the build has no duplicate type.